Several tests assert on values they never arrange: a null unified keyboard source on the platform, no vibration support on the second joystick, and a null extension on the pad. These check incidental defaults rather than the wiring each test sets up, so they make the tests brittle. The tests should check only behaviour they arrange.

In the platform test, every assertion except one follows from a hook the test installs: device count, input source type, the unified mouse source, and the entries passed to updaters. The exception is `GetUnifiedKeyboardSource()`. The test never gives it a value and asserts it is null, so it is probably checking whatever the host returns for an unconfigured call. The joystick test has the same problem. Its device name, instance GUID, product id, axis count and pad vibration are all arranged. `other.SupportsVibration` being false and `pad.Extension` being null are not arranged. They hold only because nothing was configured.

I could arrange those values explicitly instead. That would add setup for members these tests are not about. I would rather drop the three assertions and keep each test focused on its arranged native calls. What stays pinned is that configured values come through, that the right pointers reach the stop and copy hooks, and that reset is called once. Similar default-only assertions in the related tests need the same look.